The test-result enum now spells its outcome values in upper case, as `TestResult.PASS` and `TestResult.FAIL`. Test-case code across the MPP and Qi test files still refers to the old mixed-case `Pass` and `Fail`, so the project no longer builds. This includes the Cloak phase test, with its SRQ cloak delay, EOP cloak reason, tTerminate and tCloak checks. Every caller should use the new names so the solution compiles again. The pass/fail decisions, limits and mapping messages must stay exactly as they are, so reports do not change.

In the Cloak phase test, each check ends the same way. It evaluates a condition, calls `UpdateTestResult` with `TestResult.Pass` or `TestResult.Fail`, writes a mapping message through `ObjComm.obj_MPPhelper.UpdateTestResultswithMapping`, and usually adds the sub-test to `testobj`. The checks are these. The SRQ cloak delay result is logged. The EOP cloak test passes when the reason element's `ParamValue` is 0. tTerminate passes when the gap from the last power-mode packet's stop time to the power-loss start is at most 0.028. tCloak appears in two places and passes when the gap lies between 0.475 and 0.525 inclusive.

The cause is simple. The enum members are now `PASS` and `FAIL`, and every call site still uses the mixed-case names, so they no longer resolve. This is not local to one file. The same pattern shows up in the ping/ACK check, the 30-second power transfer check, the Kest coefficient selector check, the DSR/nd response check and the Prect tolerance check, and there are probably more. I have to sweep every `TestResult.Pass` and `TestResult.Fail` reference in the project, not just this file.

I could keep the old spellings alive by adding `Pass` and `Fail` back to the enum as aliases with the same values. I don't want that. Two names for one value make `ToString()` and any name-based display ambiguous, and the inconsistency would never go away. Renaming the call sites is mechanical, the compiler checks it, and it leaves a single spelling. So each call site changes only the member name, and nothing else on those lines moves.

The main risk is behaviour sneaking in alongside the rename, so I will leave every condition untouched. That covers the 0.028 limit for tTerminate and the 0.475–0.525 window in both tCloak branches, including the branch that measures from `qIMsg_cloak.dStopTime` rather than the power-mode packet. It also covers the reason-code check against 0 and all the mapping text. I am not touching which results get added to `testobj` either. That includes the existing note that the SRQ cloak delay pass result is only logged.

One edge case needs a look outside this file. If anything turns results into strings by enum name, the output now reads "PASS" instead of "Pass". That could be report generation, saved result files, or UI code that compares against text. Anything that parses stored results back with `Enum.Parse` could also fail on older files unless it ignores case. I will search for string uses of the enum. If any exist, I need to decide whether those consumers need updating or a case-insensitive parse.

To check the work, the build itself is the first test: no remaining references to the old names anywhere. Beyond that, I would pin the tTerminate and tCloak decisions at their boundaries. A gap of exactly 0.028 should give `PASS`, and exactly 0.475 and 0.525 should also give `PASS`, with values just outside each giving `FAIL`. A reason code of 0 on the EOP should pass the cloak reason check. If there are reference reports, I would compare the verdicts and mapping messages for a known capture before and after to confirm only the casing of the result name, if anything, differs.